When no raster cell is marked, so the merged output has no feature for value 1, the routine crashes instead of carrying on. It should handle an empty result gracefully and produce an empty polygon rather than throwing.

Inside the queued task, the code opens a row cursor on the merged output and calls rowCursor.MoveNext() without checking the result, then reads rowCursor.Current. The comment already admits that if no cell was marked the cursor has no current row, so Current is probably null or invalid and the using block fails. Even if that survived, the result sp is cast to Polygon with as, and dp.PartCount then dereferences null. I'll make the lambda return null when MoveNext() is false, and have nparts fall back to 0 when dp is null.

I'd rather guard at both points than throw an exception, because an empty selection is a legitimate input and the PolygonBuilderEx path can then build an empty polygon. I still need to look further down for any other use of dp that assumes it is non-null, since only the PartCount access is covered. A test should run the routine with no marked cells and assert it finishes without an exception and yields a polygon with zero parts.